The tab row drawn at the top of DrawReorderList uses a hard-coded height of 15. Other parts of the editor UI are dropping literal sizes in favour of shared values. The tab row's height should come from the same layout definition so that sizing stays consistent and is adjusted in one place.

DrawReorderList builds tagRect for its tab tiles (the AvatarVRM entry and the others) at rect.x, offset by EditorGUIUtility.standardVerticalSpacing, at full width and with a literal height of 15. That magic number is easy to drift from whatever height the radio-style buttons elsewhere in the reorderable list layout assume. The icon code is already moving from 128 literals to ICON_SIZE, so I'm doing the same here. I'll use ReorderablelistLayout.RADIO_BUTTON_HEIGHT rather than introducing a local constant, because the tab row is effectively a radio-button strip and should share that owner's value.

I still need to check that RADIO_BUTTON_HEIGHT exists and is accessible from this class, and whether it equals 15. If it doesn't, the tabs will resize, and any code below that offsets by the tab height should be reviewed. A quick visual check of the avatar settings panel should confirm the tab row's height and position.